Filtering the grid lists by role code does not work properly. The role code the caller passes, either one code or a comma-separated set, is put into the query condition as bare text. Codes that are not plain numbers, such as letter codes, make the query fail. Numeric-looking codes are compared as numbers, so leading zeros can be lost. Both list screens that accept a RoleCode filter should match role codes exactly as text, for a single code or for several codes, and should accept input that is already quoted.

In both filter builders the RoleCode column is read from the incoming DataRow and trimmed. If it contains a comma, it is placed straight into "RoleCode in (...)". Otherwise it is placed after "RoleCode =" with no quoting at all. One of these builders feeds the View_Tb_Pm_PunishmentManage_Filter paging call. Role codes are probably stored as strings, so an unquoted value like A01 is read as a column name, and 007 turns into a numeric comparison. Either way the filter breaks or matches the wrong rows.

I plan to add one private helper that splits the value on commas and quotes each piece. Both builders will use it in both branches, because one code is just a list with one item and the helper returns it as a single quoted literal. I will not quote only the single-value branch, since the IN branch fails the same way. For each piece I trim whitespace and strip any quotes the caller already put around it, so input like 'A01','B02' does not end up double-quoted. Any apostrophe left inside a code is doubled so it cannot end the literal early. An empty segment, for example from a trailing comma, becomes '' and matches nothing. That is acceptable.

A test should check that "A01, B02" gives IN ('A01','B02'), that "A01" gives ='A01', that "'A01'" is not quoted twice, and that "007" keeps its leading zeros. Both builders should produce identical RoleCode fragments.